The project controller's event wiring no longer builds against the rest of ApplicationCore. Several change-type enums, `InheritanceHierarchyType` and the driver configuration class now live directly in the ApplicationCore namespace. The target-element type for stored procedure resultsets has a proper name. The controller's own metadata events have also been renamed. Bring this file in line so the solution compiles again. Behaviour must stay the same: adding or removing relevant metadata should still mark the project changed, and should tell listeners, through a single notification carrying the driver ID, that the mapping targets for model elements are stale.

Today this part of the project controller unsubscribes from and relays events of the controlled project's MetaData, ModelViews and TvfCalls collections. It also adjusts field mappings and inheritance info. It refers to types by fully qualified names that no longer resolve:
- `MetaData.MetaDataChangeType`
- `EntityModel.ModelViews.ModelViewChangeType`
- `EntityModel.InheritanceHierarchyType`
- `Configuration.DatabaseDriverConfiguration`
- the `Misc` member of `ProjectElementMapTargetElementType`

The sibling partial's using aliases already point `MetaDataChangeType`, `MappingDataChangeType`, `TypedListChangeType` and the groupable mapping change type at the ApplicationCore root. So the root namespace is where these enums now live, and this file has to follow.

For the type references I only need to repoint names. The event handler signatures for `ModelViews_ModelViewChanged` and `MetaData_MetaDataChanged` must use exactly the same generic argument types as the events they attach to and detach from. Otherwise the `-=` calls in the teardown and the `RaiseEvent` calls won't compile. I'll change the declaration, the unsubscription and the relay together in each case. `CoreStateSingleton` stays in the Configuration namespace, so only the declared type of `driverConfig` changes. The inheritance switch in `UpdateInheritanceInfoForEntityAndHierarchy` and the nullability check for subtypes in a TargetPerEntityHierarchy keep their logic; only the enum's namespace differs.

The stored procedure resultset case in the action-combination switch is currently written against `Misc`. That member now has a descriptive name, `StoredProcedureResultset`, and maps of that target type should still get `ActionCombinationType.Retrieve`. I'm not adding a separate case, because this is the same member under a clearer name, not a new kind of target.

The relayed metadata events are the real design point. The handlers currently raise `MetaDataContainedElementChanged/Added/Removed`. They also raise two separate container events, `DatabaseMetaDataChanged` for tables, views, TVFs and sequences and `ProcedureMetaDataChanged` for value types. Both tell listeners the same thing: for a given driver, the set of things a groupable model element can be mapped to has changed. I'll raise `GroupableModelElementMappingTargetSetInvalidated` in both branches with `e.DriverID`, and relay to `MetaDataElementChanged/Added/Removed`. I'll keep the switch structure as it is rather than collapsing the branches, so the per-element-type grouping stays readable. The set of element types in each branch stays as it is: Table, View, TableValuedFunction and Sequence on add; Catalog, Schema, Table and View on removal; ValueType in both.

Other things have to move with this. The events themselves are probably declared in the other partial, where the explicit add/remove accessors for events like `ModelViewAdded` are being replaced. Every subscriber to the old names elsewhere in the UI or core needs to be found and moved. Those subscribers probably also need checking for any distinction they made between procedure and table metadata changes. The sibling partial is also switching relationship notifications to `EntityDefinitionChanged`, so names are shifting across the class and I should compile the whole project, not just this file.

A test should pin down the following:
- Adding a table, and separately a value type, to the metadata sets `IsChanged` and raises the invalidation event once, carrying the driver ID of the element.
- Removing a catalog raises it too.
- A map whose target type is a stored procedure resultset receives Retrieve.
- A subtype field in a TargetPerEntityHierarchy still gets nullability forced to false when the preference is on.
- Detaching the controller leaves no handlers on the metadata or model view events.